Some view-model backing fields have names that don't match the properties they back. For example, IsVisibleDOB is backed by isVisibleLDOB, which has a stray L. Doc comments exist only to explain the mismatch. Fields should be named after their properties so the code reads plainly without those comments.

In this view model, the IsVisibleDOB property reads and writes a private field called isVisibleLDOB. A summary comment on that field says it backs IsVisibleDOB, "a field name with an extra L". The name itself is the problem, and the comment only papers over it. A sibling view model has the same isVisibleLDOB field, and it also pairs IsVisibleGuestPopup with isVisibleloadGuestPopup. So I am renaming the fields to match their properties and deleting the comments that explain the mismatch. Keeping the odd names with better comments would leave the confusion in place.

The fields are private, so the rename cannot change behaviour. The public property name and the "IsVisibleDOB" string passed to OnPropertyChanged stay exactly as they are. XAML bindings target the property, so they are unaffected. I still need to check that nothing else in these classes refers to the old field names. A build is the main check. A small test that setting IsVisibleDOB raises PropertyChanged for "IsVisibleDOB" and reads back the value would pin this down.